When we convert materials to our target shader, materials that use Unity's built-in Standard shader lose their blend mode. Cutout Standard materials come through without alpha clipping, and Fade or Transparent ones come through as opaque with ZWrite on. This breaks foliage, fences, glass and similar assets. Conversion should respect the Standard shader's rendering mode in the same way it already respects URP's surface type and alpha-clip settings.

Right now the converter reads the cutout state only from `_AlphaClip` and the transparency only from `_Surface`. Those are URP Lit properties. The Standard shader has neither of them. It stores its rendering mode in `_Mode`, where 0 is opaque, 1 is cutout, 2 is fade and 3 is transparent. So for any Standard source both `HasProperty` checks fail, `cutout` and `transparent` come out false, and the material ends up opaque with One/Zero blending and no clipping.

I'll detect a Standard source by checking that the shader name is "Standard" and that the material has `_Mode`. I keep the existing URP checks and OR the Standard checks onto them. Cutout is `_Mode` approximately equal to 1. Transparent is `_Mode` above 1.5, which covers both fade and transparent. Because `_Mode` is a float, I use `Mathf.Approximately` and threshold comparisons rather than exact equality. I gate on the shader name because other shaders might define an unrelated `_Mode`.

In the transparent path, the blend factors still come from `_SrcBlend`, if the source has it. Standard normally sets that property, but that still needs a look. The other conversion path that contains the same `_AlphaClip`/`_Surface` logic needs the identical fix.

Tests should convert a Standard material in each of the four modes and check `_AlphaClip`, `_SrcBlend` and ZWrite on the result. They should also confirm that URP sources still convert the same way as before.